When I rename a skin to the name of another existing skin, the save is refused, but if I then remove the skin the editor asks about, and deletes, the other skin's folder instead of mine. The confirmation names the wrong skin too. After a removal, the editor and preview also keep showing the removed skin. Skins should also save and delete in the SKINS folder they were loaded from, even if the scripts path changes in settings. Removing a skin must only ever touch that skin's own folder.

Today the remove handler decides whether to prompt by checking for a folder built from Settings.ScriptsPath, SKINS and _CurrentSkin.Name, and it shows that name in the message. After a refused rename, Name already holds the new value (say "Ocean") while the skin still lives in "Dark_Blue". So the check finds Ocean's folder and asks about removing Ocean. On the model side, Delete also builds its folder from RootDirectory plus Name, so it removes the wrong skin. The list entry for _LastSelectedIndex still holds the name the skin is stored under, so the view should use that, with spaces turned back into underscores and joined to _SkinsRootDirectory, for both the existence check and the prompt.

The model fix goes alongside. Delete should use _SavedName, and do nothing when the skin was never saved. Save and Delete should both use a root directory captured when the skin is created, not whatever RootDirectory reads later. I considered making the view compute the folder from _CurrentSkin, but the skin's Name is the very thing that is stale, so the list entry is the better source.

After removal, the handler already resets _LastSelectedIndex by hand because the selection-changed handler is not called. The editor is left populated the same way, so I'm pulling the cleared-selection block into a ClearEditor helper and calling it from both places. Tests should pin down three things. After a refused rename, Delete removes only Dark_Blue and backs it up to Dark_Blue.zip. Ocean's files stay untouched with no Ocean.zip. And a skin saves into its original scripts folder after ScriptsPath changes.